When another player looks at someone's space, the answer lists only one badge and one celestial beast, even if the player owns several. The answer should list every badge and every celestial beast the player has, comma-separated, so visitors see what the player actually owns.

In PokemonRentMgr, the badge and beast strings are built in loops that call SplicingStr for each owned item. SplicingStr starts from a fresh empty local every time, so each call returns just the new id. Each loop then overwrites its accumulator, and only the last owned item survives. The fix is to pass the running string into SplicingStr as its first argument and drop the local reset. Its existing check for an empty string already handles the first item without a leading separator. I keep the helper rather than switching both loops to string.Join, because the loops already test ownership item by item and the change stays small.

The test gives a player badges 3029 and 3030 and sets the wood and water celestial-beast flags. It then requests that player's space through ReqViewOtherSpace. It checks that field 6 is "10073,10070" and field 7 is "3029,3030". That pins down the order and the separator for beasts and badges.